The Ebx type definitions in the Sdk.Ebx namespace write their metadata attributes with a redundant `global::` prefix. Examples are GuidAttribute, EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. This makes the declarations noisy and inconsistent with ordinary C# style. They should read as plain attribute names, with behaviour unchanged.

Right now, enums like BridgePropertyType and classes like BridgeLink and the BoxOffice keyframe types spell every metadata attribute with a leading `global::`. The GUID, class meta, type-info GUID, hash, field index and field meta attributes all get it. The prefix adds nothing as long as these attribute names resolve the same way without it, and it clutters every declaration. I'm removing the prefix from the attribute names only. Arguments such as the GUID strings, hash values, ushort/byte/uint casts and the "IgniteAudioShared" module name stay exactly as they are.

I'm deliberately leaving `global::` on the type references, such as base classes like `global::Sdk.Ebx.EntityData` and the `typeof(global::Sdk.Ebx...)` arguments. That keeps the change narrowly about attributes. It still needs a look whether any file has a local type or alias that would shadow an attribute name once the prefix is gone. The real check is that the project still builds and that reflection reads the same GUID and hash values for each type.